The type that carries copy/insert/move context through the cell-range methods is named OAuthWorkflow. Nothing about it involves OAuth, so every signature that takes it misleads readers. Rename the type to something that describes what it carries, throughout the adapter code, with no change in behaviour.

Here NewInitialize's PeekObject, NullTextReader and VisitFieldSig each take a `wb` of type OAuthWorkflow. The last two only forward it, together with a TXlsCellRange and column or row offsets, to TestExists and ToInt32LE on HttpPath. Elsewhere the same parameter is called options, xfDeltas or sheetInfo, and code compares its members, such as LoginButton against GotoRemoval, to decide whether a shift or copy applies. So it is plainly context for copying or moving ranges, and the OAuth name is just wrong. I'm choosing the type name TCopyContext to match the T-prefixed core types like TXlsCellRange. I'm leaving the parameter names alone, since callers use them positionally and a smaller change is easier to review.

This is a pure type rename, so every declaration has to change at once. That includes the fields, the ConfigData constructor, the virtual/override pairs such as ParseFile and NeedsId, and ConstantExpr's TestExists and ToInt32LE, which this file calls. Otherwise overrides stop matching and the build fails. Probably any remaining references need a project-wide search. The real test is that the code compiles and the existing copy/insert tests still pass unchanged.